Grasshopper components that listen to singleton manager events keep their subscriptions after they are removed from a document. One listens to the connection manager's connection-changed event, and the attribute-based ones listen to the attribute manager's created, changed, deleted and validate events. Deleted components, and components in closed documents, keep receiving notifications, keep running their handlers, and are held in memory by the singletons. Undoing a deletion or re-adding a component can also leave its handlers out of sync. A component should receive these events only while it is part of a document, and it should be subscribed exactly once.

Right now the connection-aware component unsubscribes OnConnectionChanged from PelbeRenManager.Instance.ConnectionChangedEvent in the method just above, probably its finalizer or a dispose path. The attribute component overrides AddedToDocument only to re-validate mACAttribute through ValidateAttribute. Its handlers OnACAttributeCreated, OnACAttributeChanged, OnACAttributeDeleted and OnAttributeValidate are presumably hooked up in the constructor. Since PelbeRenManager and ArchiCADAttributeManager are long-lived singletons, their event delegates keep every component that ever subscribed alive. So a component removed from the canvas still reacts, for example by setting mIsConnected or by expiring its solution, and it is never collected.

I'll tie the subscription lifetime to document membership. AddedToDocument subscribes and RemovedFromDocument unsubscribes, and both still call the base implementation. Grasshopper calls AddedToDocument again when a removal is undone, or when a component moves between documents. To make sure a handler is never attached twice, each subscription is preceded by a matching unsubscribe. Removing a delegate that isn't attached is harmless in C#. This "-= then +=" pattern is simpler than tracking a boolean flag, and it stays correct even if the constructor still subscribes. For the attribute component the new subscriptions go before the existing validation call, so a validate callback that fires right away finds the component already listening. I'll leave the existing cleanup in place. Removing handlers twice does nothing. Whether the constructor subscriptions should be dropped still needs a look.

A test should add a component to a document and check that one manager event produces exactly one handler call. It should then check the same after AddedToDocument is called twice. After RemovedFromDocument, raising ConnectionChangedEvent or AttributeChanged should leave the component untouched. A remove-then-undo cycle should bring back exactly one subscription.